The fly-back timers in the hero and enemy controllers are named as if they count elapsed time. In fact each is set to 0.75 and counted down until it hits zero. That misleads anyone reading or tuning the knockback. The names should match the behaviour, with no change to how fly-back plays out.

In PlayerController, heroFlyTimeElapsed is set to 0.75f when the fly-back starts. Each frame in the else branch takes Time.deltaTime off it, and the slide ends once it is at or below zero, as long as isDeathFly is false. EnemyController's flyTimeElapsed works the same way, except that it checks PlayerController.isDeathFly. Both are countdowns, so "Elapsed" reads as the opposite of what happens. Someone might well "fix" the duration by comparing against 0.75 or by incrementing instead. I'll rename them to heroFlyTimeLeft and flyTimeLeft.

A pure rename leaves behaviour alone. The initial 0.75f, the <= 0 check, the death-fly exception and the decrement all stay exactly as they are. I'll rename the enemy field in the same pass so the two controllers keep matching. Both fields are private, but I still need to check that no other reference, such as a serialized name or a debug display, uses the old names. A quick play check should show fly-back still lasting about 0.75 seconds and never ending during a death fly.